Several view-model test classes each repeat the same multi-line setup. They create a TimelineRoom, install a fresh HistoryCommandBuilder.Current, and call Init with a long list of doubles and positional nulls. The copies have started to drift; one passes a special selection and a DocumentationManager. Changing Init's signature means editing every copy. I want one shared way to get a history-enabled timeline room for tests, so the copies stay consistent and the test constructors are easier to read.

Today the TrackLineTests constructor, and the constructors of TransitionVMTests, EntityToPlayVMTests, StarsEffectVMTests and ReportVisualizationVMTests, each build a TimelineRoom and do the same thing. They assign a new HistoryCommandBuilder to Current and call Init with a selection double, the project manager, a layer-manager double, the scenario manager, a new RasterManager over a VersionControlManager, an addressing double, the documentation slot, a null, an EffectFactory, another null!, and RoomManagerDouble.For(room). Most of them pass null! for documentation and a plain ServiceDouble selection. ReportVisualizationVMTests passes a DispatchProxy EmptySelection and a real DocumentationManager. Some tests keep the room and some discard it.

TimelineRoom already lives in this file as the shared test room type, so a static factory on it is the natural home. That reads better than a separate helper class. I call it WithHistory. It creates the room, installs and initializes the builder with that room as the current room, and returns the room, so callers that ignore it can just drop the result. Selection and documentation become optional parameters defaulting to null. Selection falls back to ServiceDouble.Create<ISelection>(). Documentation is passed through with the null-forgiving operator, which keeps the old behaviour of passing null there. The two other null arguments stay as they are.

I update all five call sites and prune the using directives that are no longer needed; which ones to drop has to be checked per file. The existing tests should still pass unchanged. In particular ReportVisualizationVMTests must still see its docs instance and the EmptySelection proxy through the builder.